UI click sounds are triggered with raw numeric IDs (51 for ordinary buttons, 52 for close/cancel) scattered across many panels. Nobody can tell from the call site which sound plays, and retuning a sound means hunting magic numbers. Call sites should name the sound's purpose instead.

In the arena detail panel, OnAddFirendBtnClick and OnChatBtnClick call SoundPlay.Instance.PlayEffectByID(51), and OnCloseClick calls it with 52. The same two literals recur across guild, shop, star-stone task, campaign, tournament and activity views, with 51 on confirm/action buttons and 52 on close/cancel, though the guild contribution handler also plays 52 when it shows an alert and returns. The meaning lives only in the convention, so a typo or a later change to the sound table silently plays the wrong effect.

I'll introduce named constants on a SoundKey holder, UI_NORMAL_BUTTON and UI_CLOSE, and swap every literal for them. I'm choosing plain constants over a per-call-site lookup or a new helper method so that PlayEffectByID's signature stays as it is and behaviour is unchanged. The constants must keep the values 51 and 52 exactly. Other files use the same literals and must be updated together. There's little to test beyond compiling and checking that the two constants resolve to the old IDs, so each button still plays the same sound.